The server settings test only checks UpgradeHelper's server address after the ini has switched the server to a new value. If UpgradeHelper had fixed its addresses when its type was first touched, that check would still pass whenever this test happens to be the first thing to touch it, so a stale cached address could go unnoticed. The test should prove that UpgradeHelper already holds the default address before the change and follows the new setting once it has been loaded, whatever order the tests run in.

The test writes an ini with no server section, calls MainForm.Load_ServerSettings, and checks that SendMailHelper and Shared_StaticParams keep their defaults. It then writes a second ini with a mail host and port and three server URLs, reloads, and checks the new values. Only after that does it read UpgradeHelper's non-public static serverUrl by reflection. The comment there says UpgradeHelper builds its addresses from the setting whenever its type is first touched. So if nothing has touched UpgradeHelper yet, its first read happens after the new URL is loaded and matches whether or not it would ever pick up a later change. The check depends on test order rather than on behaviour.

I want UpgradeHelper touched and checked before the setting changes. I'll keep the reflection lookup in one local Func<object>, so both reads go through the same accessor and it isn't written twice. After the first load, I add its value to the existing array comparison, expecting it to equal the saved Shared_StaticParams.serverUrl. That forces UpgradeHelper's static setup to run on the default address. After the second load, the existing assertion expects "http://127.0.0.1:8000/projects/" from the same accessor. Now it can only pass if UpgradeHelper reflects the setting at read time and did not capture it once.

Adding the early value to the same array keeps the default-state checks in one assertion. If serverUrl is renamed or stops being a non-public static property, GetProperty returns null and the call throws, which is a clear failure. No production code changes with this. If the strengthened test fails, UpgradeHelper's property still needs a look. The finally block already restores the saved values and is left as it is.